The client still builds against the GeoAPI geometry interfaces. The SharpMap and NetTopologySuite packages we want to move to no longer provide them, so the map helpers fail to compile. The map code needs to work on the newer library so the upgrade can go ahead.

This helper imports GeoAPI.Geometries. When it builds a map, it adds the shape layer, clones the layer's Envelope with Clone(), and pads it with ExpandBy(50, 50) when the width or height is under 50. After the upgrade, the envelope and geometry types come from the NetTopologySuite.Geometries namespace, so the using directive must change. The envelope's copy method is Copy() there, not Clone(), so the clone call has to change too. The copy still matters: ExpandBy changes the envelope in place, and without a copy it would probably alter the layer's own Envelope.

The same swap runs through the rest of the client. IGeometry, IPolygon and IGeometryCollection become the concrete Geometry, Polygon and GeometryCollection classes in the view models, tile helper and geometry service. Other files beyond those still need a look for GeoAPI references. A test should confirm that a small shape's envelope is still padded by 50 and that the layer's Envelope is left unchanged.